The wrapper classes name their local variables inconsistently. In the release blocks the local copy of the COM pointer is named after its interface type plus a "_temp" suffix, so the name differs in every class. I want uniform, readable local names so that the near-identical cleanup code reads the same everywhere and is easier to review.

In ConverterEnumValue, both cleanup paths copy pInterface into a local called IConverterEnumValue_temp. They check it for null and pass it to Marshal.ReleaseComObject inside a try that catches System.Exception. The name repeats the interface type and adds a "_temp" suffix, which is noise. It also makes the same pattern look different in Converter, ConverterProperty, ConverterEnumValues and Converters. I am renaming the local to pLocal, which matches the pInterface field convention, and I am doing it across all of those wrappers, not just this one.

This is a pure rename. The null check, the release call and the exception handling stay exactly as they are, so behaviour does not change. Nearby names of the same style, such as the connection-point locals in Converters and the out parameters in the classifier methods, probably deserve the same treatment. No new test is needed beyond the project still compiling and the existing dispose paths still releasing the COM object once.